The whiteboard's drawing code leaks GDI+ resources. Pens, Graphics objects and temporary bitmaps are created again and again while the user draws, erases, undoes, redoes or clears the board, and the old ones are never released. In a long session this probably makes memory and GDI handle counts climb until the app slows down or fails. Separately, a "disappearing" pen stroke leaves its collected points behind, and one catch block swallows exceptions without a trace. The fix should release these resources promptly and give some visibility into failures, with no change to what ends up on screen.

The drawing path keeps several long-lived GDI+ fields and rebuilds them often. `gMain` is reassigned from `Graphics.FromImage(this.myImage)` in the ERASE branch, after adding an item to the undo list, in the undo and redo routines, and in `MenuClearAll`. Each reassignment drops the previous Graphics without calling Dispose. `penDraw` is replaced with a new Pen whenever the brush settings change. The erase pen `pERASE` is used to paint and then abandoned. In the smoothing routine, `stroke_pen` is cloned from `pen` on every call with fewer than 4 points, and a `bezierPen` is built for every curve segment. When images are replayed in `DrawIWBGraphicsEX`, a `new Bitmap(shape.DrawingImage)` is passed straight into `DrawImage`. None of these are released until the finalizer runs, and those are exactly the objects that hold native handles.

I'll keep the structure and dispose each old object just before its replacement is assigned, or right after its last use. That is smaller and lower-risk than turning the fields into locals wrapped in `using`. `gMain` is shared across methods and passed by ref into `DrawIWBGraphicsEX`, so it has to stay a field, and the same probably holds for `penDraw` and `stroke_pen`. The null guards matter because `gMain` and `stroke_pen` may not have been created yet on the first pass. The `penDraw.Dispose()` in the else branch has no guard, so I need to confirm that `penDraw` is always assigned before that branch can run. The replay bitmap is a true temporary, so a `using` block around the `DrawImage` call is correct there.

Ordering needs care. `pERASE` should be disposed only after `gMain.Flush()` and `SetMainImage()`, so nothing is still drawing with it. `bezierPen` can be disposed right after `DrawBezier`, since only its width has already been copied into `stroke_pen`. Disposing the old `gMain` before `FromImage` is fine because `myImage` stays alive, and `SetMainImage` reads the image, not the Graphics. I should still check that nothing else keeps a reference to the old `gMain` and uses it after the swap. The undo and redo replay loop reassigns `gMain` for every DRAW item, so disposing inside the loop avoids piling up one Graphics per item.

Two small fixes go with this. In the disappearing-pen path, the method returns null without clearing `listPoint`, so stale points from that stroke would carry into the next one. Clearing the list before returning fixes that. The empty catch after the redraw hides every failure, so I'll at least write the exception to the console. This change is about visibility, not about handling the error.

Nothing else needs to change. The `GC.Collect()` call after that block can stay as it is, though it matters less once objects are released deterministically.

For testing, I would script a long run of drawing strokes, erasing, undo and redo, and clear-all, then check that the process GDI object count and memory stay roughly flat instead of growing. I would also confirm the rendered output matches before and after: smoothed curves, erase strokes, and replayed images should look the same. A disappearing-pen stroke followed by a normal stroke should not reuse the earlier points, and calling undo or clear-all on a fresh board, before `gMain` exists, should not throw.